In the data provider's connection-string builder, both branches (the "localhost" one and the resolved-address one) first store the formatted string in a local variable named connectionString and then return that variable on the next line. This adds noise and repeats a variable name across the branches. Please tidy it so each branch returns its string directly, with exactly the same output as today.

When ServerName is "localhost", the method formats "Server = {0}; User ID = {1}; Password={2};Port={3}; Pooling = false;". It uses the server name itself if IsInternetProtocolVersion4 accepts it, and otherwise the result of DoGetHostAddresses. In the other branch it returns string.Empty when iPAddress is null or empty, and otherwise formats the same template with iPAddress. In both branches the string goes into a local connectionString that is returned straight away and never used again. The temporary only adds a line and a variable name that appears twice, so I will return the string.Format call directly in each branch.

I am deliberately not merging the two branches or pulling the template into a shared helper or constant. That would be a larger rewrite with its own risk, and this cleanup should stay small. The format template, the argument order, CultureInfo.InvariantCulture, and the empty-string early return all stay exactly as they are, so behaviour does not change. Any existing tests should pass unchanged. Still, a test that checks the exact string produced for a localhost parameter set and for a resolvable host, plus the string.Empty result when resolution yields nothing, would pin this down.